Attribute definitions created for the structure sketch lose their intended formatting. The sketch text style, text height, justification and alignment set in code are overridden by the drawing's defaults. The attributes should keep the dialog's text style and the configured height and justification.

Right now, when I build each AttributeDefinition, I first set TextStyleId from m_oDialogData.SketchTextStyle and Height from Settings.Default.TextHeight scaled by m_Unitfactor. I also set Justify to attachmentPoint and AlignmentPoint to the computed position. Only after all of that do I call SetDatabaseDefaults. That call resets entity properties to the database's current defaults, and probably includes the current text style. So it can undo the style I just chose, and possibly other settings too. The result is attributes that don't match the sketch text style.

The fix is to call SetDatabaseDefaults right after constructing the object, before any explicit property assignment. Defaults then fill in whatever I don't set, and my explicit values win. I'd rather do this than drop the call, because it still supplies layer, color and the like. A check should confirm that an appended attribute definition carries the dialog's text style, the configured height and the requested justification.